Across the StandardDomain model classes, many small methods put a value into a local variable and return it on the very next line. Examples are the accessor lookups by type name and the IS_NULL / IS_NOT_NULL branches that build Starfish query predicates. These single-use temporaries (predicate0, pred1, list, result, condition and others) add noise and trigger "unnecessary local" analyzer warnings. I want these spots to return the expression directly. Behaviour must stay exactly the same, so the generated queries and the lookups do not change.

Right now FindConcreteSubtypeAccessors indexes ConcreteSubtypeAccessors by rootTypeName. It stores the result in concreteSubtypeAccessors and then returns it. The FluidLink criteria handling does the same thing. For IS_NULL it builds a binary conditional that ORs IS_NULL predicates on the WaterLink_id and GasLink_id attributes. For IS_NOT_NULL it ANDs IS_NOT_NULL predicates on the same two attributes. In both branches the result lands in a local named predicate0, which is returned at once. The local is never read again and never changed, so it adds nothing.

I am inlining each of these into a plain return of the same expression. I considered collapsing the IS_NULL and IS_NOT_NULL branches into one helper that takes the operator. That would not work cleanly here, because the logical connective differs as well: OR for IS_NULL and AND for IS_NOT_NULL. Folding them together would mix two changes. This is meant to be a purely mechanical cleanup, so I keep the branch structure, the operators and the argument order exactly as they are.

There are a few things to watch. The two locals share the name predicate0, but each sits in its own block, so removing them cannot clash with anything else in scope. The dictionary indexer still throws the same way on a missing key, because evaluation order is unchanged. The EQUAL_TO branch and everything after it stay as they are. The same pattern appears in the sibling model classes, covering the booster, equipment location/network/well string, borehole, operation and variable criteria, plus the GetAccessors and OwnImplAccessors lookups. Those should get the identical treatment so the code base stays consistent. I should also scan the remaining StandardDomain files for the same pattern.

Since the behaviour should not change, the tests should pin that down. For FluidLink, an IS_NULL criterion should still produce WaterLink_id IS NULL OR GasLink_id IS NULL. An IS_NOT_NULL criterion should still produce WaterLink_id IS NOT NULL AND GasLink_id IS NOT NULL. The accessor lookup should return the same list instance that is stored for a known type name, and it should throw as before for an unknown one. Building the project with the analyzer warnings enabled should confirm that the unnecessary-local diagnostics are gone at these sites.